The text dump of the current screen lists only the scene, frame, camera state and visible texts. Someone driving the game through this dump, such as a test or a script, cannot tell where the player's kart is or how it is moving during a race. They also cannot see which touch buttons are on screen or where they sit. Add both so the game can be driven and checked from the text alone.

Today `Screen()` writes a header with scene name, frame count and the `MainCamera` state. It then walks `Engine.sceneObjects` and appends the text of enabled `TextMesh`/`GUIText` components, and finally the last frame's GUI.Label texts. Nothing about the kart or the on-screen controls comes through. I'll add one line after the header with the kart's `carX`, `carZ`, `getAngle()` and `getSpeed()`. I find it by the name "Kart" via `GameObject.Find` and only do so when `Race.inMenu` is false, since in menus that object may be absent or meaningless. Null checks cover a scene without it.

For buttons, inside the existing loop I'll report each enabled `GUITexture` with its name and `pixelInset` rectangle. That gives the position a tap would need. Filtering on `enabled` alone would also list HUD icons, so I'll require an `HS_PressedButton` component too. The test scene builder's `Icon` currently goes through `Button`, which probably attaches that component. It needs to build a plain `GUITexture` with the 32×32 inset instead, or icons would show up as buttons. A test should pin that a race frame has the kart line, a menu frame doesn't, and icons never appear as buttons.